The Loer calculation code in MIVORIO.BIZ still pulls in a batch of Payroll namespaces it no longer needs: DataAccess, its Model, Queries and repository implementations, Payroll.Extensions, the Swissdec domain services, persistence and structs, and a SessionManager alias. Its pre-calculation checks also name their result type through the OperationResult prefix. This ties the class to more of the Payroll layer than it uses and makes the split of Loer into smaller partial files harder. The class should rely only on what it actually uses. The checks must keep returning exactly the same success and failure results.

Loer is being spread over several partial files. Its DAOs, providers, progress events and the many state fields such as _bPersNetto, _mSkNettoLoa, PersKey and StellenKey now sit in their own parts. This part still carries a long list of using directives from an earlier layout. Payroll.DataAccess, Payroll.DataAccess.Model, Payroll.DataAccess.Queries and Payroll.DataAccess.Repositories.implementation are among them. So are Payroll.Extensions, the three Payroll.Swissdec namespaces and an alias that maps SessionManager to Payroll.DataAccess.SessionManager. As far as I can tell the remaining code here needs only Payroll.DataAccess.Extensions and Payroll.Model from the Payroll side. I want to drop the rest so the file states its real dependencies.

The two validation helpers, IsBerechenbarMitNetto and IsBerechenbarOhneBerechnung, return their results through the OperationResult prefix, written as OperationResult.Maybe<bool, BerechnungErrors>. That prefix probably comes from one of the namespaces I am about to drop. I will use plain Maybe<bool, BerechnungErrors> throughout: in the return types, the CreateFailure calls and the final CreateSuccess(true). That still needs a check. I must make sure a Maybe with the same generic shape and the same CreateFailure and CreateSuccess factories resolves through a using that stays, and that nothing else in scope has the same name and makes it ambiguous. If it does not resolve cleanly, the build will say so at once. I would rather find that out than keep a qualified name to a namespace I want gone.

I could keep the old usings and only shorten the type name, or add a single alias for Maybe. Both would leave the file tied to the Payroll namespaces for no gain. Only the one remaining DataAccess extension import is needed. Removing the SessionManager alias also needs care. I have to search this part, and any code that relied on the alias being in this file, for bare SessionManager uses. Those would now bind to a different type or fail to compile. The same goes for any extension methods that came from Payroll.Extensions: a call that still compiles could quietly bind to a different overload, so I will look at those call sites.

The behaviour of both checks must not change, and the order of the checks matters. IsBerechenbarMitNetto first returns whatever IsBerechenbar(StellenKey) reports when that is not OK. Then it fails with LohnartFuerNettoPersonNotDefiniert when _bPersNetto is set and _mSkNettoLoa is 0, and otherwise it succeeds with true. IsBerechenbarOhneBerechnung checks in this order: IsBerechenbar first, then HatPersonBerechnung(-1, StellenKey, 2, lohnlaufKey) giving MitarbeiterBereitsBerechnet, then a following calculation whose error value is passed on unchanged, then the same net wage type check. I am only changing how the result type is named, so none of these conditions or error codes move.

Other files in the project also change around this. One part drops its Lohnlauf, Mitarbeiter and Permission aliases to MIVORIO.BIZ.Dao. So the names Lohnlauf and Mitarbeiter now have to resolve without ambiguity across the whole class, and removing the Payroll.DataAccess.Model import here probably helps with that. Any other file that declares Loer members with the OperationResult prefix needs the same change, and that still needs a look.

The compile itself is the first check. Beyond that, a test should call both helpers and pin down the results. A non-calculable position should return the IsBerechenbar error. A net-paid person whose net wage type is 0 should get LohnartFuerNettoPersonNotDefiniert. A person already calculated in the run should get MitarbeiterBereitsBerechnet, and a later calculation should pass its error through. When everything passes, the result should be a success carrying true.